When I tick a record in the grid and open the voucher detail (ACAAI07), the period and voucher number come from whichever row the cursor is on, not from the row I ticked. The ticked record's voucher should open, so users do not see the wrong voucher.

Right now, once the "please tick a record" guard passes, the parameters for ACAAI07 are built from efGrid1.RowSel. That gives account_perd and voucher_no from the cursor row. A user can tick one row and then click another, so the cursor row and the ticked row differ, and the wrong voucher opens. The existing comment even admits that RowSel is not necessarily the ticked row.

I'll scan from efGrid1.Rows.Fixed to Rows.Count and take the first row whose check_option reads "True" as a string. I'll keep RowSel as the starting value, so it is still used if no ticked row is found. If several rows are ticked, the first one wins, and that choice should be stated in the comment. The trailing blank parameter slots stay as they are.

A test should tick one row, put the cursor on a different row, and check that the ticked row's period and voucher number are passed. It should also cover two ticked rows.